The smoke-test script prints the full serialized save output of the game component and the hediff, plus every "Played" sound line from the log. This noise buries the numbered checks. The console output should keep only the concise results and the error count.

Right now the script calls Scribe.Save on the component and on the laugh hediff and writes both results straight to the console under the "2/6. Saved:" label. That is a full dump of serialized data. Later it also prints "10. Sounds played:" by joining every log line that starts with "Played". Neither line is a check. They just pour raw data into the output, which makes the real results hard to scan. The save/load round trip still happens: Scribe.Save(component, "component") is fed into Scribe.Load for loadedComponent, so dropping the print does not skip any serialization work. I leave an empty line where the print was rather than calling Save one extra time for no reason.

The sounds line does not add to the tally of errors, so I remove it completely. The "Errors logged" count stays as the final summary. No other files change along with this one. I still need to check whether anything that reads this output expects the "2/6" or "10." lines. If so, it has to be updated so it no longer looks for them.